The find test in ConvertTests builds its own timer to close the modal message box that would otherwise hold the test. A new library test suite needs the same trick, so the logic should live once and serve both suites instead of being copied again.

Today J17_FindSelectsEachQuotedSpanInTurn creates a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and closes the first modal form that is not f. It starts the timer before f.btnFind.PerformClick(), because the find shows a message box with the next start. LibTests now needs exactly this in J3, where adding a name that already exists raises a message. Copying the lambda a second time would let the two versions drift apart.

So I am moving it into a shared helper in a test module. It takes the owner form and returns the running Timer, so a caller can stop it afterwards, as J3 does with t.Stop(). The behaviour stays the same: same interval, same rule of skipping the owner and closing only modal forms. In this test I keep the returned timer in t. The asserts on SelectionStart 7 and SelectionLength 3 should still hold, which shows the helper acts like the inline code did.